In the loop that turns each exported colposcopy JPEG into a DICOM file, the DICOM object is held in a local called `obj`. That name says nothing about what it holds, which makes the export code harder to read and review. Give it a descriptive name. Behaviour must not change: the same elements are written, with the same ISO_IR 192 character set, and the same files come out.

For each image row, the loop writes the picture bytes to a .jpg and creates a DCXOBJ. It inserts each non-empty entry of the elements table (character set, patient name, HN, sex, birth date, study and series UIDs, accession number, modality), calls saveFile to write the .dcm from the jpeg, and adds the path to files. The local `obj` is a throwaway name. In a block that also has `jpeg`, `dicom` and `elements`, calling it `dicomObject` makes its role plain. I keep the shorter `dicom` for the output path because it is already used consistently there.

This is only a rename inside one block scope, so three places change: the declaration, the insertElement call in the loop, and the saveFile call. I still need a look at whether `dicomObject` clashes with anything else in scope in the enclosing method. Behaviour should stay identical. A useful check is that an export still produces .dcm files carrying the same tags, including a Thai patient name under ISO_IR 192, and that empty fields are still skipped.